In TimingHelper, the XML doc comment that explains that each call creates its own GameObject, which destroys itself after firing or after being cancelled, sits above the private fields instead of the static PerformAction factory it describes. IntelliSense therefore never shows it where callers need it. It should document PerformAction.

Right now the summary block is attached to the waitingToFire field declaration, so tooling treats it as that field's documentation. Its wording, "each call makes its own GameObject", is clearly about the static PerformAction(float delay, bool realtime, Action action) method. That method begins by creating a new GameObject, and the comment describes that behaviour. I'll move the same text down to sit directly above PerformAction. I won't rewrite or expand it, because it already says what callers need. I'm also not adding a separate field comment, since waitingToFire and cancelled are private and self-explanatory.

This is a pure documentation move with no behaviour change, so there is nothing new to test beyond a normal compile. The same cleanup pass also fixes misspelled identifiers elsewhere, such as SpeedModifer becoming SpeedModifier and OnCollectibelCollected becoming OnCollectibleCollected. Those renames need their subscriptions and call sites updated consistently, but they don't touch this file.